UserAccount exposes the user's name through two properties, UserName and Name. Both read and write the same value, so callers mix them freely and it is unclear which one is canonical. The account manager code that finds, creates, deletes, logs in and auto-logs-in users goes through Name. We want one property for the user name, UserName, and the redundant alias retired. Every place in the account-management logic that matches or sets a user's name should use that single property. Behaviour must stay exactly the same, including login, access-level lookup, deletion of stored keys and auto-login.

Today UserAccount keeps the name in the auto-property UserName. Name is only a pass-through whose getter returns UserName and whose setter assigns it. In this file every lookup goes through Name. That covers the delete routine, which rejects BuiltIn accounts and then walks configStorage keys until one matches the account name before calling DeleteKey. It also covers the duplicate check in account creation, the assignment on the new account, the name comparisons in both login paths, and the match against autoLoginUserName. Because Name only forwards to UserName, switching each use is a pure rename with no change in behaviour.

I am removing the alias from UserAccount itself, not just preferring UserName here. Keeping Name around would let the two spellings drift back in. Once Name is gone, every remaining reference becomes a compile error, and I want this file clean so the build tells me where else to look. Other callers in the project, and anything that serializes or reflects on UserAccount by property name, still need a look. A stored format keyed on "Name" would probably break silently rather than at compile time. The comparisons keep using CompareTo with == 0, so they stay case- and culture-sensitive exactly as before. A null account name would still compare as unequal inside CompareTo, as it does now.

Tests should pin down behaviour rather than the rename. Creating an account with an existing user name still throws ArgumentException("User name already exists"). Logging in with a matching name and password still selects the account. Deleting a non-built-in account still removes the storage key named after it. Auto-login still finds the configured user by name.